The private helpers behind the media controls have misleading or misspelled names. SetMediaReaden marks a cheque as used, not a media as read, and DeteleSmsMail is a typo. They should read correctly and match their French doc comments, so the click handlers are easier to follow.

In this control, SetMediaReaden sits under a summary saying it marks the cheque as used, and DeteleSmsMail deletes the SMS or mail. tmpChk_Click and tmpBtSmsMailDelete_Click call them, then raise Media_Click with Keys.Enter and Keys.Decimal. The same pair of methods, with the same names, appears in at least two other media controls, one in the telroNor namespace. I'll rename them to SetChequeUtilise and DeleteSmsMail everywhere together so the controls stay consistent.

Both methods are private and called only from these handlers, so a pure rename is enough. The bodies, the try blocks and the keys sent to the host stay exactly as they are. That includes one control sending Keys.Return where the others send Keys.Enter, which is out of scope. Comments that mention the old name, like the one saying the event is raised once the helper returns, need the new name too. There's no behaviour to test. A build that succeeds, plus a search for leftover old names, is enough.